Two discount service methods misbehave. UpdateFiled ignores the text it is given and sends an unusable statement, so no field update ever happens. GetMaxId does not return the highest discount number. Callers need both to work as their names promise.

UpdateFiled builds its statement as the literal "update [Discount] set {0}". The placeholder is never filled, so the caller's strWhere is dropped and the database gets a broken statement. The method then always fails or reports false. The fix is to put strWhere into the set clause with string.Format, which the placeholder already expects. GetMaxId has a different problem. It runs "select Max(no) from Discount" through DbHelper.CurrentDb.Execute, which probably returns an affected-row count rather than the selected value. Callers therefore get a meaningless number instead of the maximum no.

For GetMaxId I want the single value the query produces, so ExecuteScalar<int> fits better than reading a row set or keeping Execute. One edge case needs a look: on an empty table Max returns NULL. I still need to check how ExecuteScalar<int> handles that, whether it gives 0 or throws. Tests should cover two things. UpdateFiled with a real set clause changes rows and returns true. GetMaxId returns the largest no that was inserted.